Tests start the game scene from fixed static state. A test cannot change a static setting, such as how many players sit at the board, before the scene loads. Tests need a way to adjust that state first, so that games with two players can be played and checked.

Right now Play.Restart seeds Random, resets the Host, and puts every recorded static field back to its pristine copy. Then it registers the scenes and loads the scene. Nothing can happen between the reset and the load. If a test sets something like MedicalGameManager.PlayerMaxNum before calling Start, the reset overwrites it. If it sets it after, the scene has already read the value. So I'll let Start and Restart take an optional Action and run it right after the pristine values are restored and before Scenes.Register and Host.Load. Start just passes it on to Restart.

The parameter defaults to null and is only called when it is set, so current callers behave as before. A helper for the board can then pass a lambda that sets the player count. A test should start with two players and check that turns pass from player 0 to player 1.